Several results from the number type are wrong. On a machine whose culture writes a decimal comma, such as German, decimals are misread and results like cos 1 come out as integers. Exact arithmetic beyond 64 bits wraps silently instead of failing. A fraction with a zero denominator is accepted. A zero difference can come out negative. ln 0 or a huge sinh gives garbage instead of ±Infinity. Taking a remainder changes the caller's divisor. Results should be correct whatever the culture, and an error in any operand or inner list should fail the whole line.

Parsing and classifying decimals both depend on the current culture today. The constructor calls double.Parse on the unsigned digits, so under a culture with a decimal comma, "2.5" does not read as two and a half. The power and log helpers decide whether a double result is a Decimal by looking for "." in dc.ToString(). Under de-DE that string has a comma, so a value such as cos 1 is stored as an Integer holding its absolute value. I want both the parse and the "." test to use CultureInfo.InvariantCulture. Display should still follow the user's culture, so a test under de-DE should expect "2,5" and "0,54030230586814". The calculator code that builds an MNum from R.ToString() and D.ToString() for abs and the polar form has the same flaw and needs the same fix.

Infinity and NaN also print without a ".", so ln 0 and sinh 1000 fall into the Integer branch and become meaningless magnitudes. I will send any infinite or NaN result to the Decimal branch as well, so it prints as Infinity or -Infinity.

The exact paths use ulong with plain *= and +=, so large products wrap without notice. I could switch to a wider type, but that would ripple through every operation. Wrapping each multiply and add in checked() turns overflow into an OverflowException, which the parser can report as a failed line. There is one subtlety. In the subtracting branches, the code casts an unsigned difference to long and relies on the wrap to get a negative number when the second term is larger. So only the products go inside checked(), and the subtraction stays outside. The same fix covers the scaling multiplies in mod.

A few edge cases come with this. A fraction literal with denominator 0 should throw DivideByZeroException at construction rather than reach Reduce. When a subtraction gives equal magnitudes (ret1 == 0, or ret4 == 0 in the fraction case), the result is zero but the sign can still be negative. Since sign being true means positive, I will force it true with sign |= in those cases. In the reciprocal, an Integer whose numerator is 1 inverts to 1/1, and tagging that as Flaction is odd, so it should stay Integer.

OperateMod currently writes into arg.Numerator[0] to scale the divisor onto this denominator, so the caller's operand is mutated. For example, 7/2 mod 3 leaves the 3 as 6. I will compute the scaled divisor inline with checked(arg.Numerator[0] * Denominator[0]) and leave arg alone. The results stay the same: 1/2 for 7/2 mod 3 and 1/6 for 7/2 mod 2/3.

Outside this file, MCalc's Add, Mul, Mod and the integer branch of division need to fold the operand's ex flag in with ex &= x.ex, so a failed inner list fails the whole line. For tests, I want (ln 0) to give -Infinity and (sinh 1000) to give Infinity. I want a de-DE test covering (+ 2.5 0), (cos 1), (log 1000), (abs 1+i) and (ln -1). A test should check that the integer and fraction divisors read "3 2/3" after the remainders. Finally, the form should flag (+ 1 (/ 1 0)) and (* 9999999999 9999999999) as errors.